In the code that updates red-flagged level 2 and level 3 survey actions, the query results are held in variables named `temp` and `temp2`. These names say nothing about what they hold, which makes the switch cases hard to read and review. The locals should have names that say what they hold. Behaviour must not change.

In the switch on survey level, case 2 pulls level 2 actions from `database.GetAllSurvey_Level2_Actions()` and keeps those whose `Color` is "#FF0000" and whose `NLINK` matches `SLevel.OriginNPK`. If any exist, it loops over them and checks `IsNew`. Case 3 does the same with level 3 actions. The two results are called `temp` and `temp2`, so a reader has to re-read each query to learn what the loop walks over. I'll rename them `redSl2Actions` and `redSl3Actions`. These match the `sl2_res`/`sl3_res` loop variables and state the red-colour filter. I am not touching the query itself, the `Count() > 0` guard, or the `.Select(p => p)`, even though they could be made tighter. A pure rename keeps the review trivial, and the same naming cleanup is going on in the related view files.

Both variables are declared inside the switch block, so nothing outside it refers to them. Every use is in the guard and the `foreach` of the same case. No other code needs to change. There is no new behaviour to test. A build plus the existing survey action update path checks that the rename is complete.